Two combat tests, the player-shot one and the enemy-shot one, each build the same scene by hand. Both set up a HUD, a player rig at the origin, an enemy, a prop with 100 health and a wall, all in a line along z at height 1. Because the five setup lines are copied, changing the layout means editing both tests and risks them drifting apart. I want that layout defined once and documented, so both tests are guaranteed to use the same scene.

Right now APlayerShotSparesThePlayerPiercesAnEnemyAndAPropOnceEachAndStopsAtAWall and AnEnemyShotHurtsThePlayerAnEnemyAndAPropOnceEachAndOnlyAPiercingOneFliesOn open with the same five lines. Each calls Hud(), gets the HealthSystem from a PlayerRig at (0,1,0), places an Enemy at z 3 and a Prop at z 6 with 100, and adds a BoxCollider "Wall" at z 9. After that the two tests differ only in the Shot flags and in the assertions. The geometry matters because both fire from z -3.2 and rely on the spacing, so a change made to one copy and not the other would quietly break the symmetry between them.

I'll move the setup into a static helper that returns the health system, enemy controller and prop as a tuple, and give it a summary comment recording the positions. Each test then deconstructs the tuple into health, enemy and prop. I'm keeping it as a plain helper, not a constructor or fixture, because the other tests in this class build different scenes. A class-wide setup would force this line onto them. The wall isn't returned because neither test uses it directly. It only has to exist so the shot can stop against it.

Nothing else needs to change. The shot creation and every assertion stay exactly as they are, so both tests should pass as before. The only thing to check is that the helper can be static, which means Hud, PlayerRig, Enemy, Prop and Obj must be reachable from a static context. They probably are static on GameTest, but I still need to confirm that.